Status-change notifications for the app core can reach subscribers out of order. Each status change is announced independently in the background, so a quick run of changes may arrive shuffled. Listeners should receive these notifications in the same order the status actually changed.

Right now SendStatusChangedMessage calls Task.Run for every status change, and each task sends a NotificationMessage<AppCoreStatuses> on the "AppCore_StatusChangedMessage" token through Messenger.Default. Those tasks are independent thread-pool items. When the status flips several times in a row, nothing stops a later message from being delivered before an earlier one, and a subscriber could finish on a stale status. Sending synchronously would fix the order, but it would block the caller and could run subscriber code on whatever thread changes Status. So I'll keep the sends off the caller and chain them instead.

I'll keep a _lastSendTask, starting as a completed task, and have each send ContinueWith the previous one. A lock on a private _sendSync object makes reading and replacing that field atomic, so two threads setting Status at once can't fork the chain. I'll pass TaskScheduler.Default explicitly so the continuation never picks up a UI or ambient scheduler. The existing empty catch stays, so a failing subscriber doesn't stop later sends. The continuation runs whether or not the previous task faulted. A test should set Status rapidly many times and check that a subscriber sees the values in the same order they were set.